While the player is focused for preview, playback stops on the very next timer tick instead of running on. Preview should keep playing and only stop, the same way the Stop button does, once the clip actually reaches its end.

Today, while the preview flag sHjZWTUdhn is set, the playback timer handler checks whether the position has reached the duration and, if so, clears the flag. But the call to jvGjE6lblF8SWQ3SKLp, the method OnStopClick also uses, sits outside that check. So every tick during preview stops playback, whether or not the end has been reached. The fix is to move that call inside the end-of-clip branch, so the tick that finds position at or past duration both clears the flag and stops. Because the flag is cleared there, later ticks skip the whole block and do not stop again. I also update the comment, which currently says each tick calls the stop method.

The test should enter preview after OnPlayClick, let time pass, and run a tick before pausing. If that tick still stopped playback, the later pause-position checks would probably break. After the tick that reaches the end, the test should assert that playback is no longer running and that the position is back at 0, the same result as Stop.